The rudder calculations plugin does not compile: some using directives name helper classes such as RudderProfile as if they were namespaces. The plugin needs to build cleanly again so it can be loaded and its workspace behaviour can be tested.

This file imports GALDALOR.Nauticus.Hull.RudderCalculationsPlugin.Helpers.RudderProfile with a plain using. RudderProfile is a class, not a namespace; the alias further down reaches ERudderProfileType as a type nested inside it. C# rejects a plain using directive that names a type, so the file fails to build. I could fully qualify every nested type or add one alias per nested type. A using static directive is smaller. It brings the nested types and static members of RudderProfile into scope, and the rest of the file stays unchanged. The existing ERudderProfileType alias points at the same nested type, so it still resolves without conflict.

One thing still needs a look. Static members of RudderProfile now come into scope, and they could clash with names already used in this file. The same fix is probably needed wherever Helpers.Rudder and Helpers.RudderArrangement are imported. What a test should confirm is mainly that the plugin builds and initializes in a workspace. The new RudderPart save-and-read-back tests depend on that.